Menubar items can already show a built-in function label next to their text, such as a clock, but there is no option for a quick link to the news group list or to the forum index. Pages that want those links have to hand-write them outside the menu. I want two more function label choices on a menu item. One renders a "资讯" link to the group list page and the other renders a "论坛" link to the forum home, with the links resolved from the application root. Existing menus should render exactly as they do now.

Today a MenubarItem picks its trailing label from its FunctionLabel value in a switch. Clock creates a TimeLabel, and None or any unknown value falls to the default branch, which removes the label. Render builds the item's table cell. It writes an anchor only when the item is enabled and has a NavigateUrl, and then, inside the same cell, calls _Label.RenderControl when a label exists. So adding a new kind of trailing content is mostly a matter of producing the right label object in that switch. Render already takes care of where the label goes.

What is missing is a label that is simply a link. I add a small LinkLabel built on BaseLabel. It takes a text and a URL, keeps NavigateUrl in view state, and renders an anchor that wraps its optional image and text. It resolves the href through Util.ResolveUrl(NavigateUrl, this), so "~/" paths should resolve against the application root. That probably relies on the label being a real control, which still needs a check against BaseLabel. Then I add two switch cases. ShowGroupList becomes a LinkLabel with "资讯" pointing to ~/showgrouplist.aspx, and ShowForumList becomes one with "论坛" pointing to ~/forum/default.aspx.

There is another option: reuse the item's own NavigateUrl, or add child items that point to these pages. I reject it. The item's link is its main target, and it passes through the bracket-pattern check in Render that sends matching URLs to Urls.FormatUrl. Child items would turn into dropdowns with their own hover script. A label sits beside the item's text and does not affect the Hover and UnHover wiring, which is the behaviour I want. The text and URLs are fixed inside the switch. That matches how Clock works, although it means they cannot be localised or redirected without a code change.

Render is long and the file keeps growing, so I make MenubarItem partial and move Render, unchanged, into its own part of the class. The override signature has to keep matching BaseItem. BaseItem now lives in PelraNex.Controls as an abstract ICloneable, IStateManager class, and it declares Render as protected internal virtual. The vertical-parent Tr wrapping, the selected-class handling, and the onclick script that hides ancestor dropdowns all have to come across intact. Losing any of them would silently change every menu.

Other things must change as well. The FunctionLabel enum needs the ShowGroupList and ShowForumList members, or these cases will not compile. The same consolidation also reshapes the MasterPages HtmlStyle and HtmlScript classes and the Template BaseTemplateControl into thin subclasses of types in PelraNex.Controls. Template is now forwarded to ContentTemplate there. Pages that reference the old namespaces should keep working, but the base types they now inherit from still need a look.

A test should render an item with FunctionLabel set to ShowGroupList and check for an anchor whose text is "资讯" and whose href is the resolved group list path. It should do the same for ShowForumList with "论坛" and the forum path. It should also confirm that Clock still yields a TimeLabel and that None yields no label. Finally, it should render existing horizontal and vertical menus, with and without selection and children, and compare the output with the output before the move. That pins down that moving Render into its own file changed nothing.